Equipment handling in the campaign inventory leaves the player's stats and equipment state wrong in several ways. Unequipping an item does not reliably remove its bonuses. An item of the wrong kind can be swapped into a weapon, armor or accessory slot. Buying armor that goes into the bag still marks it as the equipped armor. Taking off a certain amulet leaves a negative element resistance. One weapon leaves the previous weapon's power in place. Trashing a cursed equipped item leaves its slot, mini display and upgrade panel stale. Identify, uncurse and trash can fail when nothing is held. Stats and displays should always match what is actually equipped.

When a non-cursed item leaves a slot above 40, the code first resets the matching GlobalData slot (weaponEquiped and so on) and destroys the mini display. Only after that does it call EquipItem with the reversing flag. EquipItem reads and writes those same globals, and its type check at the top sets weaponEquiped. So the reversal probably runs against a slot that is already cleared, or it writes the slot again after it was reset. I will move the reversal to the start of that block so it sees the item still equipped, and then clear the slot. That is simpler than teaching every EquipItem case to cope with an empty slot.

The swap branch for posiNum 41, 42 and 43 only checks that the target slot is occupied. Any held item can therefore be swapped into any equipment slot. I will add the item type to each clause: type 0 for 41, type 1 for 42, type 2 for 43. This matches how the slots map to kinds elsewhere. In the shop purchase path, armorEquiped is set to the bought item unconditionally, even when posLibre sent it to the bag. That should happen only when posLibre is 42.

Two stat bugs are inside EquipItem. The weapon branch that, unlike the other weapons, never writes weaponPower leaves the previous weapon's power in place. Setting it to -1 there fixes that. I will keep the comment that weaponEquiped is still only set by the type check. In case 44 the removal path assigns vsELEMENTS = -6 * t. At tier 2 that leaves -12 instead of undoing the bonus. Using a subtraction makes equip and removal cancel, and keeps any other contributions to vsELEMENTS. Direct assignment can never preserve those.

BuyIdentify, BuyIdentifyShop, GoUncurse and the cursed-equipped trash branch all test itemOnTheMove == -1 with the non-short-circuit &. Because of that, equiped[itemOnTheMove] is still evaluated at index -1 when nothing is held. Switching the first conjunction to && is enough. The remaining & terms only run once the index is known to be valid, so I will not rewrite the whole expression.

Trashing a cursed equipped item currently calls EquipItem and refreshes the stats, but nothing else. The slot global, the power value, the mini display ("miniItemShop1" to "miniItemShop3") and the miniPower indicator all stay, and the upgrade panel is not refreshed. I will clear these per posiMove for 41, 42 and 43, the same way the normal unequip path does. Then I will hide miniPower[posiMove - 41] and call GameManagerCAMPAIGN.Instance.ShowUpgradePlayer(). The condition is posiMove >= 41, so whether a higher posiMove can reach this branch and index miniPower out of range still needs a look. The comments around the reversal order, the armor purchase and the amulet need rewording to describe the new behaviour.

Tests should check the following. Equipping and then unequipping each item kind restores the bonus stats to their starting values. The amulet at tiers 1 to 3 returns vsELEMENTS to 0. A weapon dropped on the armor slot does not swap. Buying armor into a full slot leaves armorEquiped unchanged. Equipping the special weapon resets weaponPower to -1. Identify, uncurse and trash with itemOnTheMove at -1 do nothing and do not throw. Trashing a cursed equipped item leaves the slot global at -1 and the mini display gone.